The chip test presses its buttons by invoking the Button's onClick handler directly. A player clicks through the program's input lines. So the test skips the path by which a player finds and presses a chip by its label. The test should press chips the way a player does, so that this path is covered too.

Today the test builds a UiKit.Chip labelled "Count" and a second chip whose handler throws. It reaches each one through chip.Background, takes the UnityEngine.UI.Button component, and calls onClick.Invoke(). That proves the handler is wired and that a throwing handler logs "Button <label> failed". It does not prove that "click <label>" as an input line finds the chip by its visible text and presses it within a frame. The new input-line tests in another file drive windows that way, so the chip test should use the same path.

I swap each direct invoke for _program.Frames(1, "click " + label). I keep the counter and the log assertion as they are. The failing chip already has a GUID in its label, so the click should match only that chip. "Count" is plain, so a stray chip with the same text could be matched. That needs a look if the canvas is shared. The test should still show clicks reaching 1 and the failure message appearing in _program.Log.